The mesh-mounting code stores the tier parsed from names like "Body3" in a variable called `routeTier`. That name has nothing to do with routes. It makes readers think of some other concept when the value is just the lamp or body tier. It should be renamed to say what it is, with no change in behaviour.

Today the code parses the digit after the four-letter mesh prefix with `int.Parse(path.Substring(4))` and stores it in `routeTier`. That value feeds `ArcaneMaterials.Finish`, the `body || routeTier == 1` flag, the collider height and plinth width formulas, and the `SetActive(routeTier == 1)` call. "Route" has no meaning in this context. A reader could take it for a separate value from the lectern tier that ShowTier and the comments refer to. I'm renaming it to plain `tier`. That matches the local `tier` in `RuneLectern.Upgrade` and the wording of the comments ("Tier 1 gives height .557…").

This is a local rename only. The parse, the formulas, the `== 1` checks and the thrown exception on a short or non-numeric name stay exactly as they are. Nothing outside the method reads the variable, so no other file depends on it. The related clean-ups elsewhere (`Settings` becoming `UpgradeCosts`, the `by`/`pp` loop names) are separate. No new test is needed. Existing checks should still see tier 1 giving height .557 and width .24 and only the tier 1 body active.